Two pieces misbehave. When a player presses the spin button and slides the finger off before lifting it, the button never releases: it stays drawn pressed, and later taps are not handled properly. Unity's own mouse handling releases the button the press began on wherever the press ends, and touch should do the same. Separately, when the texture database lists the same texture name twice, every name after the repeat maps to the wrong texture, so widths and frames come out wrong. Both should be fixed and covered by tests, along with playback of the coin's "base" clip.

Today IosTouches looks only at Began and Ended touches. For each one it raycasts from where the touch is now and, if it hits a registered object, calls that object's down or up callback. So the up callback runs only when the finger lifts over the same object. A touch that begins on the spin button and ends at (0,150) calls the down callback and never the up, and the button is left pressed. In TextureMgr, each new name gets nameToTextureDescriptionIndex.Count as its index. That equals the array position only while no name repeats. With SUN, SUN, RING, the second SUN is skipped, so RING gets 1 instead of 2, and GetWidth on it returns SUN's 16 instead of 48.

For touches, I'll note which object each press began on, keyed by fingerId, when the Began raycast hits a registered object. On Ended I'll call that object's up callback and forget the finger, without raycasting again. This matches OnMouseUp going to the object the press began on. The other option, raycasting again on Ended and also handling Moved, would still leave a button stuck whenever the finger ends off it. Keying by fingerId keeps several fingers apart. An Ended touch whose Began missed every object does nothing. For TextureMgr, the fix is to store the loop's real array index instead of the dictionary's count, so a skipped duplicate no longer shifts the later names.

The piece scene should also show the slide-off case, so the demo matches the test. I'll check that nothing else reads the old count-based indices.

The spin test should press the button, step once, end the touch at (0,150), then step twice. It should then assert that the button's curFrame is 22, the released frame, and that after one more tap the listener has heard 5 entries. The TextureMgr test builds descriptors SUN/16, SUN/16, RING/48 and asserts that "ring" looks up to 2 and has width 48. The existing failed-lookup assertion stays as it is. I'll also pin down playback of "base" at 30 frames a second: over six steps the coin should show frames 1, 2, 0, 1, 2, 0, one step each.